Many places in this configuration and deployment code use long, fully qualified framework names inline, even though the namespaces are already in use elsewhere in the same files. Examples are the event-log entry type, the network credential and web request types, the service point manager and the executing assembly lookup. The repetition makes the long logging and proxy lines hard to read and inconsistent with nearby code. I want these references written in the short form, with no change at all to what gets logged, how the proxy is configured, or which config file is loaded.

The code I am about to touch mixes two styles. The catch blocks in GetGlobalConfig, GetConfigValue, ProxySettings, LoadConfigFromXml, LoadVersionsForAplInRow, LoadPatchsForAplInRow, LoadEndPatchsForAplInRow and DownloadBinariesToInstall call LogClassWriter.WriteInEventViewer. They pass `new StackFrame(0, true)` unqualified but spell out `System.Diagnostics.EventLogEntryType.Warning` in full. The proxy setup does the same with `System.Net.NetworkCredential`, `System.Net.WebRequest.DefaultWebProxy` and `System.Net.ServicePointManager.Expect100Continue`, while `WebProxy` right next to them is used bare. The defaults loader builds the path to IISInstallConfigs.xml with `Path` unqualified but `System.Reflection.Assembly` qualified. Nothing here is broken. It is noise, and it makes already long lines harder to scan.

Since `StackFrame` and `WebProxy` already resolve without qualification, the System.Diagnostics and System.Net imports are probably in place at the top of this file. `Assembly` is the one I am less sure of. I need to check whether System.Reflection is imported, and add it if it is not. Otherwise the shortened call in the defaults loader will not compile. The same applies to the IIS stop/start code, which gets the same treatment for `Site` and `ObjectState` from Microsoft.Web.Administration. That file already uses `ServerManager` bare, so the import is probably there, but it is worth confirming.

I am keeping this purely mechanical. I could have introduced a small helper to wrap the repeated WriteInEventViewer plus StackFrame pattern, or aliased the types. That would change call shapes and the line numbers reported in messages, and widen the review. Dropping the namespace prefix keeps every argument, every message string such as "SyraZo.Tools.ConfigDeployIIS.ProxySettings.00002", and every level tag ("ERR", "ERROR") exactly as they are. The reported line numbers from GetFileLineNumber stay the same too, because no lines are added or removed in the method bodies.

The main risk is name resolution picking a different type than before. Inside a WinForms class, a short name could in principle collide with a member or another imported type. `Assembly`, `WebRequest` or `Site` are the likely candidates if some other imported namespace defines a type with the same name. If the compiler reports an ambiguity, I should qualify that one reference again rather than force it. Beyond that the semantics are identical. Expect100Continue is still only set to false when the config value upper-cases to "FALSE". The three-argument credential is still used when domain, user and password are all present, and the two-argument form when only user and password are. DefaultWebProxy is still assigned before the proxy is returned.

Nothing else needs to change in behavior. I will leave the SyraZo.SplashScreen.SplashScreen.CloseForm call in DownloadBinariesToInstall fully qualified. Shortening it involves a namespace and type with the same name, which is a separate question and not part of this tidy-up. Likewise I will not touch the duplicate "LoadConfigFromXml.001" tag used in two catch blocks. Changing log identifiers is outside the scope of a readability pass.

For verification, the essential check is that the project builds cleanly with no new ambiguity errors or warnings. Beyond that, a smoke test should confirm three things. A forced exception in GetConfigValue still writes a Warning entry with the same text and returns an empty string. ProxySettings with user, password and domain configured still yields a WebProxy whose credentials carry the domain. Loading the defaults still reads IISInstallConfigs.xml from the executable's directory.